The change-tracking for this DTO records changed fields under raw English property names such as "Region", "Station" and "IsDeleted". Users reading change logs expect the Russian labels that the rest of the client uses. The change list should show readable Russian field names.

The Equals-style comparison chains CheckChanges calls with & rather than &&, so every changed field gets recorded under the string passed as the second argument. Right now those strings are just property names like "Region", "AuditoriumCode", "Station", "ExamFormInt" and "IsDeleted". Whatever displays the collected changes probably shows them verbatim, which is meaningless to an operator. Sibling DTOs are getting Russian CsvColumn names such as "Код аудитории", "ППЭ" and "Форма экзамена". So I'll reuse exactly those strings here, plus "Регион" and "Удалено", so the same field reads the same everywhere.

I'll leave the purely technical identifiers, AuditoriumBunchId and AuditoriumId, in English. Those are internal keys with no established Russian label. The comparison logic and the & evaluation stay untouched; only labels change. Anything that matches on the old English strings, such as filters or tests, still needs a look. A test should assert that a differing Station yields "ППЭ" in the recorded changes.